In the async completion handlers of the Mitanor web-service connector proxies, each handler checks and invokes a delegate field with a two-letter name such as `ep`, `eq` or `fa`. The names say nothing about which operation they serve, and the XML doc comments repeat them. That makes it hard to confirm that each completion reaches the right subscriber. Each backing field should be named after the operation it completes, for example the one behind `OnGetUserDataOperationCompleted`. Behaviour must not change: a set handler gets the same arguments, and an unset one means a silent completion.

Each `On…OperationCompleted` method in this proxy follows one shape. It tests a private delegate field for null. If the field is set, it casts `arg` to `InvokeCompletedEventArgs` and calls the delegate with a typed completed-args object built from `Results`, `Error`, `Cancelled` and `UserState`. The logic is fine. The problem is that the fields are called `ep` through `ez` and then `fa`, so it is unclear which operation each one belongs to. A reader has to trust that `et` really is the GetUserData1 handler. The summary comments have the same gap, saying things like "when `es` is null, completion is silent".

I plan to name every field in lower camel case after the completion it serves, using the operation name as it already appears in the handler method. That gives `getHitHighLightInfo3Completed`, `getHitHighlightedContentUrlCompleted`, `getUserData1Completed`, `getSessionUser4Completed` and so on. I keep the odd "HighLight" capitalisation in the first one so it matches `OnGetHitHighLightInfo3OperationCompleted`. The codebase already points to this convention: the handler names spell out the operation, and the typed args classes such as `GetUserDataCompletedEventArgs` do too. Deriving the field name from the same stem leaves nothing to guess.

I considered other approaches. One is to explain the short names in comments and leave the fields alone, but that keeps the indirection. Another is to turn the fields into field-like events or rewrite the null check with `?.Invoke`. That goes past a rename and could subtly change behaviour, so I am not doing it. The check-then-call shape, the cast and the constructor arguments stay exactly as they are. I also update each doc comment to use the new name. The longer note on the HitHighLightInfo3 handler about `Error` and `Cancelled` passing through unchanged stays as it is, since it does not mention the field name.

The rename has to reach everywhere each field is used. That means the field declarations and probably the event `add`/`remove` accessors or properties that assign them. Those still need a look so that nothing still refers to `ep` or its siblings. The same cleanup applies across the sibling proxy files in `MitanorDMWS` and `MitanorRMWS`, for example `bv`, `q` and `wa`, and those should get the same treatment in the same pass so the convention is consistent. The compiler will flag a missed reference, which keeps this mechanical.

I need to watch for collisions. A new lower-camel name must not clash with an existing member. C# is case-sensitive, so `getUserDataCompleted` can sit next to a public `GetUserDataCompleted` event, but a private member that already has one of these names would break the build or quietly shadow something. Numbered overloads such as `getSessionUser` 1 to 4 need each suffix kept exactly, so that two handlers never end up writing to the same field. This probably matters most where the numbering is dense.

Behaviour should be identical, so tests should pin down what callers see. For a representative set of operations, completing an async call with no subscriber should raise nothing and throw nothing. With a subscriber attached through the public event, the subscriber should be called once with `sender` set to the proxy. The typed args should carry the same `Error`, `Cancelled` and `UserState`, and results should be readable when there is no error. A subscriber attached to one operation must not fire when a neighbouring numbered operation completes. That check is what catches a crossed rename.